The climb-capability code reads as if it does something other than what it does. Two profile heights, the preferred minimum and the sweet spot, borrow constants whose names refer to unrelated things: a climb-speed fallback and a horizontal reach. The slippery-surface multiplier is named as a stamina bonus, yet it scales climb speed. The full-stamina solo height is named as if it were the assisted height. Anyone tuning or debugging the climb estimates is misled. I want the names and values to say plainly what they mean, and the computed heights must stay as they are.

The height profile in this file sets PreferredMinHeightMeters to DefaultClimbSpeedFallback and SweetSpotHeightMeters to MinHorizReachMeters. A speed fallback and a horizontal reach have nothing to do with preferred or sweet-spot heights. The values probably line up only by coincidence. That coupling is fragile: tuning the climb-speed fallback or the reach limit would quietly move the profile's heights. I want the profile to hold its own numbers, 1.6 m and 4.2 m, next to the other literal heights such as the 6.2 m caps and the 5.2 m reach. Before I do that I still need to check that those two constants really hold 1.6 and 4.2. If either differs, the edit changes behaviour instead of just clarifying it. I also need to see whether anything else still uses them once these two uses are gone.

In the stamina section, platformStaminaBonus is computed from the surface's slip as Mathf.Clamp(1f - 0.5f * slip, 0.35f, 1f). It is then multiplied into speedPart, next to ClimbSpeed, ClimbSpeedMod and SurfaceSpeedMultiplier. The nearby comment already says it "multiplies the speed side". It is a slip-driven speed factor, not a stamina bonus, so I am renaming it slipSpeedFactor. Likewise, assistedHeight is baseReach plus AvailableStamina times metersPerFull times RealClimbPathEfficiency, or MaxAssistedCapMeters under infinite stamina. It ends up in SoloClimbHeightMeters, clamped to 0–12 and rounded. It is the total solo height on all available stamina, and the real assisted figure is derived from it later by adding the pull gain. Calling it assistedHeight invites confusion with that later step, so I am renaming it totalSoloHeight.

I am deliberately not touching the arithmetic. The clamps, the 2.2–9 m metersPerFull range, the infinite-stamina 7.5 m branch and the rounding all stay. The goal is readability, not retuning. The same pattern of misused constants and misleading names exists elsewhere in the project. For example, MinChargedThrowAmount is used as a plain 0.1 threshold. Those sites get the same treatment, so the cleanup should be consistent across files.

A test should pin the profile values exactly, PreferredMinHeightMeters at 1.6 and SweetSpotHeightMeters at 4.2. It should also check that regular and solo heights are unchanged for a normal surface and for a slippery one. Slip 1 should still give a factor of 0.5, and slip 0.6 should give 0.7, matching the comment. The infinite-stamina branch should still report MaxAssistedCapMeters as the solo height, subject to the 12 m clamp.